The document-closing code in the MelneFen namespace is harder to read than it needs to be. Decimal accumulators are initialised in a roundabout way. The two date cut-off checks state their rule through a negated comparison, so a reader has to invert it mentally before matching it against the comment above it. We want these spots rewritten so the intent can be read directly: zero-initialised totals should look like zero, and each date guard should read the same way as its comment. Behaviour must not change, because these checks decide which documents can be closed.

In this routine, valorEntregue and a group of running totals are declared as default(decimal): incidIRS, valorIRS, totalIliquido, totalIva, totalDesconto, outrosImpSemIva and valorPendente. The value is zero, but the form makes a reader stop and think. The two guards are worse. The first is written as "not (dataDoc compared to 2017-07-01 is less than zero)". Its comment says the type is refused on or after the cut-off. The second is "not (compared to 2016-12-31 is greater than zero)", with a comment saying refused on or before. Both are correct, but the negation hides that they already match their comments.

The fix is to state each condition directly. For the first guard, the negation of CompareTo < 0 is CompareTo >= 0. For the second, the negation of CompareTo > 0 is CompareTo <= 0. CompareTo gives a total order on strings, so the equal case falls on the same side as before in both guards. Nothing else needs to change, including the tipoMovClassifica checks, the early return messages, and the connection cleanup. For the decimals, 0m is the same value as default(decimal) and reads more plainly. valorEntregue is reassigned straight away from MainMod.drDecimal anyway. I am keeping the rewrite local and purely mechanical rather than extracting helpers for the date rules. A refactor that touches behaviour-critical validation should be easy to check by eye.

There is one edge case to think about: dataDoc being null. That would throw on CompareTo in both the old and new forms, so nothing changes there. Because the comparison is a culture-sensitive string comparison on ISO-formatted strings, the result depends on dataDoc being in the yyyy-MM-dd shape. That assumption stays exactly as it was.

A test should pin down the boundaries. A "DC" document dated exactly 2017-07-01 must be refused, and one dated 2017-06-30 must pass this guard. For the second guard, the types CM, CC, FO, NE, OU, OR and PF dated exactly 2016-12-31 must be refused, and 2017-01-01 must pass. Totals that start from zero should come out the same on an ordinary close.